The IRP billing tests still post "SATISFIED" for Form1Status through Form4Status when they press Continue on the billing page. The form-status values the billing page accepts appear to be short codes, so these posts no longer match what the page sends. Every billing walkthrough in the tests should post "C" so the tests keep reaching invoicing.

In this helper, the user gets the BILLING page and presses "Continue" with all four form statuses set to "SATISFIED". It then asserts that SUP_STAT_IND for supplement 0 is "I", meaning invoiced. The status fields probably now take a one-letter code such as "C" instead of the word. If so, "SATISFIED" likely fails to bind or fails validation, the supplement never gets invoiced, and the assertion fails. I'll post what the page itself would send rather than loosen the assertion or add a mapping on the server side.

The same Continue call is repeated across many test files. These include the billedAndPaid helpers, the fee-notice reprint test, and the temporary-authority tests that also post Chk30daysTear. All of them need the same swap, or they will drift apart. Only the four status values change. The test should still pin down that the supplement ends at "I". I still need to check that the view's select options really use "C".